A chest definition's "limited" field is read only as a yes/no flag. Limited chests are sold in a time window, so the data carries a start time and a duration. The game needs that window from the chest definition to know when such a chest is on sale.

Right now the constructor checks Reflect.hasField(value, "limited"). If the field is there, it runs Runtime.toBool over the result of getField. The public limited property returns a plain bool, so the window data in that field is lost. To fix this, the field needs to become a structured object. I'm adding ChestLimitedDef, which takes the raw value and reads startTime and duration as doubles with getField_f, duration being in milliseconds. The chest def builds it inside the same hasField guard. That follows how the other fields in this class are parsed, and it keeps the window parsing in one small class.

When the field is absent, _limited stays null, where before it defaulted to false. Every caller that tests limited as a bool will stop compiling and has to become a null check or a time-window check, and those callers still need a look. A test should parse a chest that has the limited field and check startTime and duration. It should also check that a chest without the field gives a null limited.